Capturing the current state of a drawing as rule text works only partly today, and the parts that work have no tests. When I pick a drawing curve, I want text that finds the curve's sheet, its view and the named face behind it. An unnamed face should get the next free name, such as "Face1", and a face that already has a name should keep it. Occurrence paths should list each occurrence from the top assembly as a quoted argument, with embedded quotes escaped. Wrong text here breaks the rules users paste, and they don't notice until the rule runs.

The base capture class is gaining a constructor that takes the assembly document and the cursor position. It also gains the occurrence-path formatting and the naming of entities inside a part. The naming goes through a model-state pair, so a member document's entity is named in its factory document. That logic is easy to get subtly wrong, so I want the named-entity tests to pin down the behaviour that users see through the drawing-curve capture class and the capture-state helpers.

Right now the test fixture can't reach that code. Each fake entity answers only get_AttributeSets and throws on anything else. The component definition answers get_Document, get_Parameters and get_ModelStates, and nothing more. The capture code probably climbs from an entity to its part through the entity's Parent and then the body's ComponentDefinition. The model-state pair probably asks the definition whether it is a model state member. So I'll add a SurfaceBody whose ComponentDefinition is the existing definition, and make every entity answer get_Parent with that body. The definition will also answer get_IsModelStateMember with false, so the pair takes the plain-document branch. I'm not faking a factory document, because these tests are about naming, not about model states.

The first test checks naming. One face is named Face0 through the name list and a second face is left unnamed. Capturing the named face should return Face0 untouched. Capturing the unnamed face should return Face1, because Face0 is taken. Face1 must then also be stored: the name can be read back from the entity, and looking it up in the part finds the same object. Without that last check, a capture could print a name that the rule later fails to resolve.

The second test checks the occurrence path. I build two fake occurrences, one named "Frame:1" and one named "Plate "A":2". The expected result is each quoted name, with inner quotes doubled, joined by ", ", plus a trailing ", ". That trailing separator matters because the path is written as the leading arguments of a rule call. I'll pass an assembly stub that throws on every member, which shows that formatting never touches the assembly document. The cursor position is 0, since it plays no part here. The test calls GetCompOccPath on the drawing-curve class. That is probably a public wrapper around the protected AddCompOccPath, and I need to check its visibility so the test can reach it.

The third test builds a chain of fakes: a segment whose parent is a curve, then the view, then the sheet named "Sheet:1". The view is called "Front View" and references the part, and the curve's model geometry is a face named "Top". The ModelEntityFinder must resolve that face. The three helper statements must then read "Dim Sheet_1 = ThisDrawing.Sheets.ItemByName("Sheet:1")", then the view line on Sheet_1, then "Dim Top = Front_View.GetIntent("Top")". This pins down how the helpers build variable names: the colon and the space become underscores, while the quoted literal keeps the original name. It also pins down that each line uses the variable the previous line declared.

Some edge cases stay outside these tests: model state members, an entity whose factory counterpart is missing, and a failed name update. Those would need richer fakes, and I'd rather add them separately than overload this fixture. The new using directives for the capture namespace and the managed-drawing namespace are needed to reach these types from the test file.